When a session is paused, the connectivity-check and inactivity timers keep running. When a session expires or is closed, the app still thinks it is signed in. Callers need a simple way to suspend and restart these timers and to clear the signed-in state locally.

Right now the connection class has separate methods that start and stop each timer: StopConnectivityTimer, StopInactivityTimer, Start_Boxilla_Connectivity_Check_Timer and Start_Inactivity_Timer. Signed-in state lives in LogInSuccessful. Nothing ties these together, so any caller that wants to pause would have to call the right stop and start methods itself. It would also have to remember that the inactivity timer only makes sense while signed in. Spreading that across callers invites mistakes. I'd rather add three small public operations. Pause stops both timers. Resume always restarts the connectivity check but restarts the inactivity timer only when LogInSuccessful is true. LogOut reuses Pause and then clears LogInSuccessful, so a later Resume won't bring back the inactivity timer. I also need to check whether the stop methods cope with timers that are already stopped, since Pause may run twice.

The callers elsewhere still need wiring. In the same file, the name CertificateRequest probably resolves to more than one type, so I alias it to the Org.BouncyCastle.Crypto.Tls type to keep it unambiguous. Tests should check three things. Pause leaves both timers stopped. Resume while signed out starts only the connectivity timer. Resume after LogOut does not start the inactivity timer.